When the native `classifiedAs()` accessor on a domain model record such as `Domainmodel_GeometricDimension` fails, the C# binding hands back a set wrapper and the failure is silently lost. A native error should surface as a managed exception at the call site, so callers do not go on to use a bad set.

Right now `classifiedAs()` constructs an `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke call with ownership set to false and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records a pending exception, the C# caller gets a wrapper that may be meaningless. The error is probably raised later by some unrelated call, or it is never raised at all. I will store the result in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if one is pending, and otherwise return the local. This matches the usual SWIG pattern for calls that can throw. The ownership flag and the non-owning lifetime comment stay as they are.

The same gap is in every entity's `classifiedAs()`, for example `ApprovalAssignment`, `Project`, `Validation`, `AnalysisModelObject` and `RequirementVersion`, so they all get the same change. The hand-written form in this file has to be kept. A test should force the native accessor into an error state and assert that a managed exception is thrown at the `classifiedAs()` call. It should also check that the normal path still returns a usable non-owning set.